The message filter misbehaves in three ways. When no received time is passed in, it should fall back to the day of the message's delivery time, but that check depends on how dates print, so it breaks on machines with other regional settings. Subject, sender and recipient filters containing characters such as ":" or "*" can never match, so "re:" fails against "Re: hi". And a failed Exchange sign-in or mailbox lookup is silently ignored, which leaves the client unset with no sign of what went wrong. Callers should see that failure, and the filters should behave as users expect.

In MatchesFilter, messageDateTime starts as receivedTime. The code then checks whether receivedTime.ToString() differs from the literal "1/1/0001 12:00:00 AM" and, if it does not, uses message.DeliveryTime.Date. That literal is the default DateTime only in a US-style culture. Elsewhere the string never matches, so a default receivedTime is used as if it were real and the date criterion compares against year 1. Comparing directly with DateTime.MinValue states the intent and does not depend on culture. The branch that assigns receivedTime again is redundant, but it does no harm.

The subject criterion, which is oddly gated by hasAttachmentCheckBox, swaps reserved characters in messageSubject for underscores (":" and "*" among them) before a case-insensitive IndexOf. The filter text from subjectFilterTextBox is used raw, so any filter containing one of those characters is looking for a character the subject no longer has. The sender and recipient criteria read their filter text from proxyTextBox and timeoutTextBox. Those names are unclear for what they hold. The filter text is likewise used as typed, and the message side is probably sanitized the same way, which I still need to confirm. I could strip the sanitizing from the message side instead, but it is probably there for a reason tied to file names. The smaller fix is to run each filter string through SanitizeFileName by ref. I need to check that SanitizeFileName replaces exactly the same set of characters as the inline replacements. If it does not, a filter could still fail to match. The comment on the subject block should then describe the match rather than the failure.

ConnectExchangeClient wraps client creation, UseSlashAsFolderSeparator and GetMailboxInfo in a try with an empty catch. Any failure leaves Client or mailboxInfo unset or stale, and the caller only finds out later with a null reference. I'll keep the try block but make the catch a bare throw. That keeps the original exception and stack trace, behaves the same as removing the handler, and leaves an obvious place for cleanup later. Callers of ConnectExchangeClient now receive exceptions they never saw before. I need to look at each call site and make sure it reports the error instead of crashing the form. The file header should say that this method now passes failures on, while the other methods still swallow theirs.

Edge cases: an empty filter still skips the comparison, because the length checks remain. A filter made only of reserved characters becomes underscores and can now match subjects that contain any of those characters, which is acceptable. A receivedTime whose time part is set but whose date is year 1 is not MinValue, so it is used as given.

Tests should pin down four things. A default receivedTime falls back to DeliveryTime.Date under a non-US culture. The filter "re:" matches the subject "Re: hi". A sender or recipient filter containing "*" matches the corresponding sanitized value. ConnectExchangeClient raises an exception for bad credentials instead of returning normally.